In the map cleanup routine of DisplayGround, the debug trace reads the current and previous map file paths into locals named str1 and str2. Those names say nothing about what they hold. The code should be readable without changing the logged output or the behaviour.

When Global.mInterClient and its mMap are both non-null, the cleanup method copies mMap.mMapFile and mMap.mLastMapFile into two string locals. It then logs them through LoggerHelper.Debug inside a blue color tag. After that it stops all coroutines and clears DisplayMap.mMapName. The locals are called str1 and str2, so a reader has to look back at the assignments to know which is the current map and which is the last one. I'm renaming them mapFile and lastMapFile to match the fields they come from.

I could inline the field reads straight into the Debug call and drop the locals. That would make the string concatenation long and harder to scan, so I keep the locals. The log message, including the concatenation order and separators, stays identical. The null guard and everything after it are untouched. The variables are scoped to that if block, so nothing else needs to change. There is no behaviour to test beyond the log text staying the same.